The invoicing dialog has three faults. A delivery note that was already invoiced, for example by another user after the dialog opened, can be invoiced again, because the check at OK covers orders only. The slip-type button opens the slip-type list of the source module, such as order slip types, rather than the invoice slip types, so the chosen type does not number the invoice correctly. A purchase order is written as a sales invoice. Invoicing should refuse re-invoiced delivery notes, offer invoice slip types, and keep the purchase or sales direction of the source documents.

On load, the dialog reads the selected source slips. It takes the customer and the in/out direction from the first row, held in a local `Tip` of type `IEnum.EtaGcFlag`, and aborts if any row differs. At OK it checks the references again before starting the transaction, but the `Select Case Modul` only has branches for the order side. `FaturaFisi` then ignores the direction the dialog found. It derives its own `GcFlag` from `Fatura.Kaynak`, giving Alis only when Kaynak is `SatinAlma` and Satis otherwise. An order invoiced from the `Siparis` module is therefore always written as a sale, even when the order itself is a purchase.

For the direction, I could widen the Kaynak test in `FaturaFisi`, but the module alone does not decide it: orders and delivery notes go both ways. The source rows already carry the direction and the form already checks that they agree, so that value should travel with the invoice. I'll turn `Tip` into a field and add a `GcFlag` property to `FaturaModel`. The dialog sets `Master.GcFlag = Tip`, and `FaturaFisi` writes `Fatura.GcFlag` to both `FATFISGCFLAG` and `FATHARGCFLAG`. I'll update its summary to match. Any other caller of `FaturaFisi` now has to set `GcFlag` itself, or it gets the enum's default. Those callers still need a look.

For delivery notes, I'll add a `FatModul.Irsaliye` branch to the same loop. It reads `IRSFISFATFLAG` for each reference. If it is "1", it shows "Faturalaşmış İrsaliye Yeniden Faturalandırılamaz ...", closes the connection and exits before any writing starts. The reader has to be closed and the parameters cleared on the normal path so the next reference can reuse the command. A missing row simply passes through, as the order check does. The comment about which slips get re-checked needs updating.

For the slip-type button, `txtFatFisTip_ButtonClick` should open the invoice slip-type list whatever the module is, because the value ends up as `Master.FisTipi` and, through `GetEtaEvrakNo`, picks the invoice's document number. The enum's summary claims the values are passed to the slip-type list. That stops being true, so the summary should say only that they are stored as `Master.Kaynak`.

For tests, I'll extend the "database unchanged" test. It seeds an invoiced delivery note 203, opens 201 with 203 under `Irsaliye`, presses OK, and asserts the last message box text, with the snapshot unchanged. The slip-type test should assert the list caption "Fatura Fiş Tip Listesi" and pick from its grid. It seeds `FATFISTIP` 8 pointing at document series 6 and an `EVRAKNO` row for modul 3 with prefix XYZ, number 20 and width 4. It then saves and checks that the invoice of type 8 got `FATFISEVRAKNO1` "XYZ0020", which proves the pick really numbers the invoice. A new test invoices purchase order 104 with the default slip type "1". It asserts that header and lines carry GC flag 1, and that the invoice ref no is 41, which is what the existing seed probably yields.

One test-harness point: an assertion that fails inside a queued dialog answer, such as a wrong list caption, should not leave the modal list open. The `Ui` answer call should catch the exception, record it in `Unexpected` with the dialog's caption, and close the dialog so the code under test carries on.